When a storage box on the shipped sale bill is replaced by a drop-down on Base_Storage, with its list columns typed in the property window, the bill window shows a saved sale's storage as a bare ID and not the name from the list. The record the bill reads should carry the list's query columns and the bill's own unwritten fields, so the saved sale shows its storage name.

The query the bill designer builds for the record is the problem. For an EasyComboBox with a source table and field, it appends only the join from GetRelation to SQL2 when Base_MustJoin says so. It never selects the columns of the combo's list, so the aliased values the bill window looks for (FStorageID_FName, for example) are not in the row. The data window then has nothing to show but the raw ID. I'll walk the combo's Cols. For each one marked Query, with a non-empty Alias that differs from the combo's own DB_FieldName, I'll select it through GetAlias for the joined source table, as Name As Alias. Skipping the alias that equals the field name keeps a second copy of the key column out of the row. On the other branch, plain fields that have no DB_SrcTable and no "local:" expression add nothing to the query now. Examples are the period and the check marks, which the bill shows but does not write. I'll read them straight from UpdateTable.

A test should use the shipped SaleOutput template. It swaps the storage text box for a combo, types the columns through the text editor, saves with no message, and opens saved bill 41 in Brow mode, where the storage should read 西库. That test depends on a fix elsewhere: the property grid now sets PropValue apart from AddItem, because tabs in the column info would otherwise split the cell.